The shared helper for building 201 Created responses is being reorganized, and the Schliessmedien create and initialise endpoints still call it in the old unqualified way. They must keep returning 201 with a Location header pointing to GetById and the source-generated JSON body.

Both endpoints in SchliessmedienController end with an unqualified Created(url, dto, TypeInfoSingleResult). That call probably resolves to a helper on LegacyCRUDController or a shared static. It builds the Location from Url.Action("GetById", new { id = dto.Id }) and serializes dto with TypeInfoSingleResult. Elsewhere in the project the typed-result helper is being reshaped. The tuerkomponenten controller's TypedResults.Created call now uses the parameter names uri and jsonTypeInfo instead of url and context. The bare name here probably no longer binds to the intended overload, or it clashes with the framework's own TypedResults.

I plan to call the helper by its fully qualified name at both call sites. The arguments stay positional and unchanged, so the parameter renames do not affect them. I will not add a local wrapper. Qualifying the call also makes clear which implementation serializes the body. Other controllers that still call the bare Created need a look. A test should post to both endpoints and check three things: the 201 status, the Location header for the new id, and that the body matches the single-result DTO.